The folder-containment check in the author's forms hard-codes a backslash as the path separator. When the app runs somewhere with a different separator, such as under the test suite, subfolders of the base folder are never recognised. It should use the platform's separator so the check works everywhere.

Today the check normalises both folders with Path.GetFullPath, trims any trailing '\\', and appends exactly one "\\". It then treats the target as inside the base only when the target is strictly longer and starts with the base, compared with StringComparison.OrdinalIgnoreCase. On a platform whose separator is '/', the full paths already end in '/' or in nothing. Trimming a backslash does nothing there, and appending one gives "/x/Out\\" and "/x/Out/Sub\\". The prefix test then fails for every real subfolder. I will use Path.DirectorySeparatorChar in both the trim and the append. The sibling guard ("Out2" against "Out") and the rejection of the base itself keep working, because the trailing separator and the length test stay as they are.

The same hard-coded "\\" shows up elsewhere, for example the "Temp\\" suffix in frmLocateSitePDFViewer. Those places need the same treatment, so I am sweeping them too. A test should show that a real subfolder is accepted, and that the base itself and a sibling with a common prefix are rejected, using paths built with the platform separator.